The doc comment and parameter name of AcceptChallenge in the PBEM client say the side 1 player moves first. That is wrong: the service gives the first turn to whichever side starts the scenario, and that is not always side 1. The API should say what the "name" value really is, so callers stop assuming side 1 always moves first.

AcceptChallenge builds an "accept_challenge" API URL with the challenge id, the password (empty if null), the accepter's side, and a "name" parameter. It then sends the URL and passes the decoded code to the callback. The parameter is called firstPlayer, and the summary says it is the side 1 player, who moves first. That mixes up two ideas. The value sent is the side 1 player. Who actually moves first is decided by the service, which opens a new game on the starting side's phase. Scenarios where side 2 starts make the current wording misleading.

I rename the parameter to sideOnePlayer and rewrite the summary so it separates the side 1 player from the first mover. The query string stays the same: the key is still "name", the null fallback to string.Empty stays, and nothing else in the URL changes. The rename affects only callers that pass the argument by name. The callers also need a look in case any of them picks the value as "whoever moves first" instead of "the side 1 player". A test could confirm that the "name" query value equals the side 1 player's name when side 2 starts the scenario.